Selection set from code on the data grid does not respect the selection mode. Assigning several records to SelectedRows in Single mode, or setting SelectedIndex or SelectedRows in None mode, selects more than the mode allows. A record selected from code also does not make its row current, so keyboard navigation afterwards starts from the wrong place. Assigning an array to SelectedRows should select those records and keep working when the user taps more rows, without the grid ever changing the caller's array.

Today SelectRecords takes whatever the host assigned through SelectedRow, SelectedRows or SelectedIndex. It keeps the records the view holds, then clears and refills SelectedRows directly. Because it never looks at SelectionMode, a None grid ends up with selected rows and a Single grid ends up with three highlighted rows. It writes into whatever collection the host assigned, so the grid mutates the host's collection. With an array, Add on a fixed-size list cannot work at all. And nothing moves the current row, so after SelectedIndex = 2 a keyboard move such as End starts from a stale current cell.

My plan is to cap the selection by mode: none in None mode, the first record in Single and SingleDeselect, and all of them otherwise. I also want the grid to keep its own ObservableCollection. When the host's collection is not the grid's own, I swap in a fresh collection under the isUpdatingSelectedRow guard so the swap does not re-enter SelectRecords, and I fill that one. Copying into the host's list instead would fail for arrays and would still change the host's data. SelectRecords gains a canMoveCurrentRow parameter, defaulting to true. Callers that are only pruning, such as an items-source reset, can then avoid moving the current row. Other tests that set SelectedRow need Single mode set explicitly if the grid's default mode would now drop it.

The tests should pin several things. In Single mode with three records assigned, only the first is selected and exactly one row has the selection background. In None mode, neither SelectedIndex nor SelectedRows selects or highlights anything. SelectedIndex = 2 makes that record the CurrentRow, and End then moves the current cell to (3, 1). When an array is assigned, its records are selected and the array itself is unchanged, both right after the assignment and after a tap adds another row.